When a user's answer contains characters such as "&" or "+", the transcript uploaded to the server arrives corrupted. An ampersand splits the achievement list into a separate form field, and a plus sign turns into a space. Answers must reach the server exactly as the user typed them, so uploaded transcripts and scores are reliable.

The upload code builds a form-encoded POST body by hand. It appends listeningScore, readingScore and then "&achievementList=[...]" with the JSON text inserted raw, and passes the whole string to Helper.GetHttpPostResponse. The JSON holds each userAnswer verbatim. Any "&" in an answer ends the achievementList field early, and any "+" is decoded as a space on the receiving side. I want to URL-encode only the achievementList value, using WebUtility.UrlEncode. Encoding the whole parameter string would also escape the separators I rely on. The numeric score fields never hold reserved characters, so they can stay as they are. Quotes, braces and colons in the JSON get encoded too, which is harmless once decoded. Other values that go through the same parameter builder probably still need a look.

For the test, I reuse the second-upload path in the existing scenario. TestData.FinishTest returns the ExaPaperInfo, so I have its ID. I then overwrite ielts_user_answer.answer for that achievement_id with "A & B + C" through SQLiteHelper.ExamConnection. The test should assert that the recorded request contains "\"userAnswer\":\"A & B + C\"}". The test server's Lines probably returns decoded bodies, since the existing assertion already matches raw JSON text.